When an enemy that carries the environment handler is destroyed before it has ever triggered, the scenery slide speed is still overwritten with the default zero vector, so the scenery stops moving. Destroying an untriggered handler should leave the scenery speed alone.

Right now OnDestroy only skips its work during level loads. Outside a level load it looks up the SceneryManager and, if one is found, writes _OriginalSlideSpeed into SlideSpeed. If the handler never triggered, that field was never filled, so it is still the default zero vector, and the scenery freezes. The doc comment even admits this. I need a way to tell whether the speed was actually saved. The comment I'm writing says the component is disabled only once it has stopped the scenery and saved the speed, so `enabled` can serve as the flag instead of a separate bool. That means checking `!enabled` in OnDestroy. The trigger path probably also has to disable the component at that moment, and I still need to check that it does.

The catch is that `enabled` now means "triggered". Nothing else may disable this component, and the object has to stay enabled until it triggers. Otherwise a restore will be skipped, or one will run with an unsaved value. A test should destroy an untriggered handler and check that SlideSpeed is unchanged. It should also destroy a triggered handler and check that the original speed comes back. The level-load skip should behave as before.